Session uploads can only go to the regional cloud storage endpoint, with transfer acceleration always on. We need uploads to go to a different S3-compatible storage endpoint when a setting names one, for example a local or staging store. When the setting is empty, uploads should behave as they do now.

Separately, the events library used for analytics has changed. Its tracking call now takes a page name and an element name, and the old interaction and event kinds are gone. The upload and retry analytics must report through the new shape so the project builds again and upload events keep arriving.

The upload routine builds an S3 client config from the region endpoint it resolves, with UseAccelerateEndpoint set to true. It then resolves the stored file names to local paths, the same names that were sent to the server in GetCredentials. There is no way to point it anywhere except the accelerated regional endpoint. The config is already in hand before the files are resolved, so that is where I can redirect the client.

I add a check on UriConstants.S3ServiceUrl. When it is not null, I turn acceleration off, set ServiceURL to that value, set ForcePathStyle to true and set AuthenticationRegion to credentials.Region. Acceleration has to go because it only applies to the real regional service and would override or conflict with a custom URL. Path-style addressing is needed because an arbitrary host probably cannot resolve bucket names as subdomains. Once a ServiceURL is set, the SDK probably can no longer infer the signing region, so I take it from the credentials the server returned. I considered deriving a RegionEndpoint instead, but a custom host is not a region, so overriding the URL is the only fit. When the value is null, the existing RegionEndpoint and acceleration settings stay exactly as they are.

The other half is the analytics calls. AnalyticProvider.TrackEvent now takes pageName, interactionType, elementName, eventType and value, and its interaction type is the Zalrevel.Events.Models.Enums one. The calls here still pass source: and message: with InteractionType.Upload, Uploaded and Retry and EventType.Info. Those names no longer match, so the file does not compile.

I map the calls onto the new parameters. The start of an upload becomes Start, each outcome becomes Stop, and the retry becomes Start with the element name "Retry Upload". All of them use EventType.UserInteraction. The result strings "SUCCESS", "CANCELED" and "FAILED" stay as the trailing positional value. That still works after named arguments because each sits in its declared position. Using Start/Stop around "Session Upload" keeps the pairing readable in the event stream. Call sites elsewhere are moving to Press and UserInteraction for the same reason, and some files add an alias for InteractionType to avoid ambiguity, so this file should follow the same vocabulary.

While I am here, I drop the usings for BLE, the converters and the various Managers namespaces. They are probably unused in this file. SessionStorageManager and SessionRecordingManager are still referenced, though, so I need to confirm with a build that they resolve through the namespaces that remain. If not, I restore the one that is needed.

Tests should pin down a few things. With the setting null, the config keeps acceleration on and has no service URL. With it set, acceleration is off, path style is on, ServiceURL equals the setting and AuthenticationRegion equals credentials.Region. On the analytics side, a successful upload emits a Start and then a Stop carrying "SUCCESS". Cancellation and failure emit Stop with "CANCELED" and "FAILED". A retry emits Start with "Retry Upload" before rerunning the sequence from new credentials.